The same "make a UI object with a RectTransform" helper and its text variant are copied as local functions into several scene builders, and the level code has its own version. I want one shared definition that every builder uses, so the behavior stays consistent and changes only need making once.

Right now this builder method defines two such local functions. UI calls Make and then adds a RectTransform. Text wraps UI and adds a TextMeshProUGUI. Another builder has identical local copies, and the level builders call their own LevelUI for the same job. The duplication is the whole problem. If one copy changes, for example to keep `look` able to show the object, the others drift.

I'll move UI and Text into the static helper class that already holds Make, as public static methods. Text should fully qualify TMPro.TextMeshProUGUI so that class doesn't need a new using. Then I delete the local copies here and in the other menu builder, and swap the LevelUI calls for UI. The body is the same, so behavior should not change. A local function named UI would shadow the shared one, so every local copy has to go, or calls will quietly keep using the old version. LevelText probably stays as it is; it still needs a look. A test should check that UI(name, null) and UI(name, parent) each give an object with a RectTransform, correctly parented, and that Text adds a TextMeshProUGUI.